The test methods in the calculation test class carry prefixes such as Job1_, Job2_ through Job6_. These prefixes look like leftovers from how the work was once split up, and they say nothing about the behaviour under test. They clutter the test explorer and make the names harder to read and search. I'd like each test named only for what it checks, for example PoliticaDeDespesas_FinanciadasNoPrincipalDebitadasForaDoLiquido instead of Job1_PoliticaDeDespesas_…. The tests themselves, their data and their assertions should stay exactly as they are.

The test class in IXTEREN.Calculos.Tests has a set of xUnit [Fact] and [Theory] methods. Each name starts with a JobN_ prefix, numbered 1 through 6. The prefixes group the tests by some unit of work, but the group has no meaning for anyone reading a failing test. The rest of each name already describes the scenario well, for example TaxaSobreOBrutoPorPrazo, DistribuirValores_SobraEFalta or BoIOCCompl365_PorSiSo. So the prefix is noise. It also ties the test names to a grouping that nothing in the code under test reflects.

The need is purely cosmetic and organisational. I strip the JobN_ prefix from every affected method and keep the rest of each name as is. I don't invent new descriptive names. The existing suffixes are in Portuguese and already say what is asserted, and changing them would make the rename harder to review and easier to get wrong. Keeping the suffix exactly also means anyone searching for part of an old name still finds the test.

I could rename the methods more thoroughly, or replace the grouping with xUnit traits, so [Trait("Job", "1")] would keep the ability to filter. Nothing suggests anyone filters on these prefixes, though, and adding traits would keep the grouping alive when the point is to drop it. If filtering by area matters later, the name stems already work as filters, for example "DistribuirValores" or "Tac".

Edge cases are few. I need to check that no two methods in the class end up with the same name once the prefix is gone. The stems look distinct: TacPorcentual_ConformeTipoDoProduto and TacValor_PelasFaixasDaRegra differ, and so do the two DistribuirValores tests (SobraEFalta versus SobraSoNasLiberacoesLivres). Because C# allows overloads, a clash with different parameter lists would still compile, but it would confuse test runners and reports, so I compare the full names. DistribuirValores_SobraEFalta is async Task, and its signature and return type stay as they are. The InlineData attributes above the theories and all method bodies stay the same, so the data-driven cases keep the same inputs and expected values, such as the TAC faixas at 4000, 10000 and 30000 and the distribution arrays.

Other places may reference these names. A CI filter, a runsettings file, documentation, or another test file might mention a JobN_ name, and those would need the same treatment. I'll search the repository for "Job" followed by a digit and an underscore to catch anything that selects tests by name. Within this class, some tests may share the Job prefix with helpers such as Politica, Item, NovasCondicoes, NovaRegra or Liberacao. Those helpers don't carry the prefix, so they stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and discovers the same number of facts and theory cases as before, and that every one of them passes with the new names. A quick comparison of the test explorer before and after should show only the names differing: the same count, and each old JobN_X matched by an X.